The main window's tests fail now and then for reasons that have nothing to do with the code they check. A run can fail when the clock turns to a new minute partway through a test, or when it starts within ten minutes of midnight. After a test, the alarm and motion sounds can also keep going on a machine with no sound device. I want these tests to pass at any time of day, however slowly they run. Nothing should be left playing after a test, so one test cannot affect the next.

Today the tests read the clock several times and assume nothing moves between those reads. The motion test runs a batch of `Ticker_Tick` calls. It then takes the score from `Log.GetLastLine().Second`, runs more ticks, and compares the last line again. The sleep log keeps one line per minute. If the minute turns during the batch, the later ticks land on a fresh line. That line holds only part of the score, so `moved > 0` can fail, or the "score holds" comparison can see a drop that isn't real. My fix is to compare the whole night's total rather than the last line. A small `Score` property can sum `Log[i].Second` over every line up to `Log.Count`. The total doesn't care how the ticks split across minutes, and it still shows both the rise during motion and the plateau when still.

`ShowGraphOverANight` sets the alarm to `now.AddMinutes(10)`. The comment I'm adding assumes the alarm is always today, which I still need to confirm in the form. If that holds, then within ten minutes of midnight this lands on tomorrow and the wake window is wrong. Moving the whole night earlier would change what the graph tests measure. Instead I keep ten minutes ahead when that is still the same date, and otherwise fall back to 23:59:59 today. The night of log lines still ends at `now`, so the onset and the light-sleep minute at 40 minutes ago stay inside the search span. The summary comment should say this.

The ringing test sets the alarm to `DateTime.Now` and then calls `_powerOffResetter_Tick`. The tick probably compares the alarm against the current minute. If the minute turns between those two calls, the alarm time is already past and `Ringing` stays false. Forcing the clock isn't an option here, so I retry. I record the time, set the alarm to it, and tick, and I do that again while `Minute(DateTime.Now)` differs from `Minute(set)`. Each retry just re-arms, so an extra tick does no harm, and the loop ends within a pass or two.

That retry affects the later check on the status text. The expected string is built from 7 hours and 45 minutes. If the alarm slipped into the next minute, the slept span can be longer. Rather than hard-coding 45, I'll take the minutes from `AlarmGiven` minus `Log[0].DateTime`. I'll assert they fall in 45 to 59, so a real error still fails, and build the message from that value. The hours part stays at 7, since these shifts stay within the same hour. The resource string IDs stay as they are.

The sound leftovers are a separate problem. `Dispose` already turns off the four timers. With no sound device, though, a one-shot sound never reports that it has finished. Closing the window apparently stops only a looping sound, so a started `AlarmPlayer`, `DetectorPlayer` or `DeactivatorPlayer` can stay "playing" into the next test. I'll call `Stop()` on each of them in `Dispose` through `Field`, right after the timers, with a comment saying why.

What should the tests pin down after this? Motion raises the total score, and stillness keeps the total flat while `isAlarmDisabled` goes back to false. The alarm rings when the tick reads the minute the alarm was set to. Stopping it restores the volume from 100 to 800. The status text shows the slept span computed from the actual alarm time. And each test should pass whether it starts just before a minute turns or just before midnight.